When several features are being logged and one of them logs only when averaging, that feature's buffer can be empty between batches. The logging page's periodic partial dump then breaks when it tries to write "shortest − 1" rows, because that number comes out negative. Instead, a partial dump in this situation should write nothing and keep the other features' buffered rows for later. The final full dump on Stop should still write every row. This matters because logging must keep running without losing or mangling data.

DumpLogData in the logging page writes one line per sample index, with one block per feature in list order. For a partial dump it sets longest to shortest - 1, so the newest sample of each buffer stays behind. A full dump uses the longest buffer's count and pads the shorter ones. The doc comment assumes every buffer has at least one row. A feature that logs only when averaging can sit empty between batches. Then shortest is 0 and longest becomes -1. What a negative row count does further down is probably not meaningful, whether that is a bad loop bound or a bad RemoveRange count, so it needs a check.

The fix I prefer is to clamp the partial count at zero with Math.Max(shortest - 1, 0). A partial dump with an empty buffer then writes no rows and removes none, and the other buffers keep their rows until the next tick or Stop. The code could instead skip empty features, but that would shift the per-feature block layout of each line. It could also bail out early, but the clamp keeps the existing flow and also covers a single-row buffer, which already gives zero. I also want the doc comment to say that nothing is written while a buffer is empty.

For the test, I will drive DumpLogData through reflection on ClassGlobal.Logging. I swap loggingobjectlist for chosen features, point loggingfilepath at an empty file, run the dump on the UI thread through Splash.BeginInvoke, and restore the list afterwards. The test should show that a partial dump with an empty feature and a three-row feature appends no lines. It should also show that a full dump of the same three-row feature then writes three lines, which proves the rows were kept rather than dropped.